Creating an async relay command today means passing a CA argument even when no can-execute logic is needed. Callers with only a registration argument and an execute delegate want to leave it out, both for the non-generic and the generic async command, so plain commands stay short.

Both AsyncRelayCommand and AsyncRelayCommand<T> have primary constructors that take an RCCA, a CA and the execute delegate. They forward these to InternalAsyncRelayCommand<int> or <T>. CA wraps an optional can-execute function, so most commands with no such condition still have to build or pass one. The fix I want is a second constructor taking only the RCCA and the Func<Task> (or Func<T, Task>). It chains to the primary one with null! for the CA. I am doing the same for the sync RelayCommand classes so that both families match. Adding a default value to the CA parameter would not work, because it sits before the delegate in the primary constructor's parameter list.

The real edge case is how InternalAsyncRelayCommand and TypedCtorArgs deal with a null CA. The null! only silences the compiler, so I still need to check that the base treats a missing CA as "always executable" and does not dereference it. A test should create each overload without a CA. It should then confirm that CanExecute returns true and that Execute calls the delegate, passing the parameter through for the generic case.